After an abnormal manual-motion leave is refused because the Task never reaches idle and the channel is locked, every later leave attempt is also blocked. The refused leave should leave the component able to try leaving again, so a locked channel can still be recovered.

Right now the leave path raises the leaving notification, and for an abnormal leave it pauses a running channel and then stops the Task. If the Task does not go idle, the code sets the channel to ChannelState.Lock with PromptType.BeforeRun, logs "Manual motion leave from Lock", and returns false. IsLeaving is probably set to true earlier in this method, since the flag is used to guard re-entry. On this early return nothing clears it. The flag stays stuck at true, so a later leave probably treats the component as already leaving and does nothing.

The fix is to clear IsLeaving right before that early false return. That puts the flag back the way it was before the attempt. I would not clear the flag more broadly, because the successful path still needs to go through to the end. I should also check whether other early returns in this method have the same problem. I will extend the comment to say a later leave tries again. A test should cover this case: force the Task to stay busy on an abnormal leave, and check that leave returns false, that IsLeaving is false afterwards, and that a second leave actually runs again.